On the transfer screen, the button that moves on to confirmation becomes enabled without a destination account chosen. The source account is checked twice and the destination never is. Continuing should need both accounts, and the button should update as soon as a destination is picked.

The can-execute predicate behind moving to confirmation requires a non-empty ImporteStr and a non-whitespace Concepto. It also requires empty concept and amount validation messages. But it tests CuentaSeleccionada != null twice. That looks like a copy slip, and its comment even says so, describing the source account as "checked twice". As a result, a user who fills amount and concept with only the source account selected can move on without any destination. I'll replace the duplicate check with DestinoSeleccionado != null and fix the comment to match.

Fixing the predicate alone isn't enough. The destination setter calls RaiseCanExecuteChanged only on SiguienteDestinoCommand, so the confirmation button would keep its old state after a destination is picked or cleared. I'll add SiguienteConfirmacionCommand.RaiseCanExecuteChanged() next to it. Clearing the destination probably goes through the same setter, which would also cover that case; I should confirm. Tests should pin down two things. The command must stay disabled when only the source is selected. Setting DestinoSeleccionado must raise CanExecuteChanged on the confirmation command and enable it once the other fields are valid.